Entries in this list view cannot be rebooked. The context menu has no rebook action here, unlike the services in the Leistungserfassung. Users should be able to rebook selected entries to another project element whenever they are allowed to rebook each of them. Today they have to work around the gap.

The method that builds the action list for the view returns invoice-related actions such as InternAbrechnen and InterneAbrechnungZurücksetzen, but never AktionWert.Umbuchen. The rebook action therefore never appears for this list, and the base Umbuchen simply throws NotSupportedException. I am implementing Umbuchen in the base class: it opens the ProjektElementSelektionsDialog, calls BcLeistungen.Umbuchen per entry, and saves. I also add Umbuchen to the context menu and to the action dispatch. What remains is to offer the action here.

I offer it only when the source is mListeView and something is selected. Every selected entry must also report Umbuchbar from its IZugriffsControllerLeistungen, which is the same permission rule the Leistungserfassung applies. Using All rather than Any means one entry the user may not rebook blocks the whole action. Partial rebooking would be confusing. A test should check three cases: the action appears when every selected entry is umbuchbar, it is missing when one is not, and it is missing when nothing is selected.